In the friend-request list, accepting or declining a request sends the wrong player id. The row does not use the requester's id. It uses the player's own character taken from the friend-request popup, or the saved player profile. So the server cannot tell which request is being answered.

The rows also read fields the friend data no longer carries: numeric online status, a tribe id looked up in local tables, and an avatar number. Each request row should send the requester's own id, and show their name, level, online state and guild name from the server's data.

Today the row's setup fetches the PopupBanbeReq from UiManager when uiBanbeReq is null. It then sets `id` from that popup's MyCharacterBelow, else MyCharacterTop, else the saved playerProperties. None of those is the person who sent the request. That is the bug: accept and decline both act on the local player's own id. The same method loads an avatar sprite, choosing a face sprite below 3000 and an icon file otherwise, then calls SetNativeSize. It shows `infoData.name` and `statusOnline == 1`. It resolves `idTribe` through DataManager.Gettribe, falling back to string 20308, with early returns in the middle.

The fix is to take the id straight from the data the row is given, `infoData.playerId`. The popup lookup is the wrong source, so patching the fallback order would not help. For display I'll use the same fields the friend list now reads from InfoCharacterPB: `Name`, `Online` as a bool, `Level` and `guildName`. FriendUiItem uses exactly these. The row then no longer depends on the popup, the tribe table or the avatar numbering. The avatar block goes, because the data has no avatar number to pick a sprite. The avatar image keeps whatever the prefab sets, which may be worth a look. The `uiBanbeReq` field is probably unused here afterwards; I'll check before removing it.

For edge cases, a player with no guild used to get the 20308 text. Now the row shows `guildName` as sent, so an empty or null value leaves the label blank. I want to confirm what the server sends in that case. The callbacks passed in (actionAccecp, actionCanel, ActionRemove) and `index` are stored as before. A test should check three things. Accepting and declining a request send the requester's `playerId`, never the local player's. Name, level, online state and guild label match the data. Two rows from different requesters carry different ids.